The console runner always exits with code 0, even when a command fails or throws. Scripts and tests that call it cannot tell success from failure. Exceptions are swallowed silently, and the help text is printed with no hint of what went wrong. The runner should return the command's real exit code and print the error message when something throws. A failed run should exit non-zero.

Right now `Run` calls `Task.Run(...).Wait()` on `Mainasync` and drops the integer that `InvokeAsync` produces. When that call throws, the bare `catch (Exception)` reruns with "-h" and then falls through to `return 0`. Success, a parse failure and an exception all look the same to the caller, and the exception's message is lost. I can take `.Result` instead of `Wait()` and return its value. That passes the exit code from `InvokeAsync` straight through, including non-zero codes for parse errors. `Result` wraps faults in an AggregateException just as `Wait()` does, so the existing catch still handles them.

In the catch I keep the exception and write `GetBaseException().Message` to `Console.Error`. Without `GetBaseException` the message would be the AggregateException wrapper's text, not the real failure. After the help fallback I return 1. If the help run itself throws, that exception still leaves `Run` uncaught, as the comment in the catch says. I'll update the doc comment and the note in `Mainasync` about the discarded exit code. The test helper needs an out parameter to capture the exit code. Tests should check that a normal command returns 0, that an invalid command returns non-zero, and that a thrown exception returns 1 and puts the message on stderr rather than stdout.